When the backup count setting is 0, an automatic backup deletes every backup in the folder, including the one it has just written. The exit backup is lost, and the backup index names a file that no longer exists. The newest backup should always be kept.

At present, after writing the file, BackupForm lists every file in backupFolder with the backup extension and sorts the names newest first. It then deletes everything after the first countBackup entries. With countBackup at 0, Skip(0) keeps nothing, so the fresh backup goes too. The backup index still lists it, probably because it was updated elsewhere. I clamp the number kept with Math.Max(countBackup, 1). This is simpler than special-casing 0 in the caller or rejecting 0 in settings, and it also covers a negative value. A count of 2 or more behaves as before. The class summary needs to say the just-written backup always survives and that the index names it.

The index writer and its pruning probably need a look so that the index lists exactly the files left in the folder. A test should start with CountBackup set to 0 and check that exactly one backup remains and is indexed. It should then set the count to 2, run again after a pause so the names differ, and expect two files, with the index matching the folder.